Matches in the tank game don't play properly at the moment. Scene objects such as tanks, bullets, barrels and explosions are not drawn. Explosions would appear in the wrong place, and barrels have nothing visible at all. A bullet's hit box is offset down and to the right of where the bullet sits. After a win, the restart timer is never reset, so the next round can end almost as soon as it starts. The drawing code also still uses the old colour names, which the current Raylib binding no longer provides. Each round should look right, register hits in the right place and restart cleanly.

Right now the scene's Draw paints the background for the 2- or 3/4-player map, then the walls, the win overlay, the pause overlay and the controls panel. It never asks the scene graph to draw, so every SpriteObject attached to a tank, bullet or explosion exists but is never rendered. The SpriteObject's OnDraw advances its frame timer and draws at transform.GlobalPosition with GlobalEulerAngles. I'll call DrawSceneGraph after DrawObstacles and before the win and pause overlays. That puts sprites above the walls and still under the overlays.

Update has a separate bug. Once winPlayer is nonzero, aliveTime builds up each frame, and when it reaches restartTime I call program.EndSceneGraph. aliveTime is never zeroed, though. When the next round is running and someone wins, aliveTime is already past restartTime, so the scene ends with no pause on the win screen. I'll reset aliveTime to 0 right after EndSceneGraph, inside the same if block. I should still check where winPlayer gets cleared between rounds. If it stays nonzero after EndSceneGraph, the timer would start counting again at once. That is outside this file, but it belongs to the same symptom.

The sprite placement fixes rely on parenting. A sprite draws at its own global position. An explosion's sprite that isn't parented to the explosion's transform sits at the origin no matter where the explosion spawned. I'll set ExplosionSprite.transform.parent to the explosion's transform, the same way the bullet's sprite is already parented. Barrels currently get only a BarrelTexture and no sprite, so they would stay invisible now that drawing goes through the graph. I'll give each barrel a one-frame, non-looping SpriteObject cut from barrelTexture, 48 by 48, and parent it to the barrel. The barrel's collider and sprite both take their top-left corner from pos, so they should line up.

Bullets are different. CreateBullet puts the 24-by-24 Rect with its top-left corner at pos, yet pos is the point the bullet is fired from, most likely the gun tip. I'll move the rect back by 12 on each axis so it is centred on the bullet. I still need to check that the bullet sprite's local offset draws it centred on pos too, because SpriteObject draws from the top-left with a zero origin. If the offset is wrong, the image and hit box will disagree. The bullet's own movement code probably repositions the collider each frame, and it must use the same centring.

SpawnExplosion becomes static so that objects without a reference to the scene, a barrel or bullet hitting something for example, can spawn an explosion directly. This only works if AddSceneObject can be reached from a static context, so I need to look at how it is declared before making the change. If it is an instance method, the alternative is to pass the scene around, which is more plumbing for a single call. I'll also swap every Color.WHITE, Raylib.WHITE, Raylib.BROWN and Raylib.DARKBROWN for Color.White, Color.Brown and Color.DarkBrown. The Raylib binding now in use names its colours that way, and the state machine and new sprite code already use the PascalCase names.

To test this, I'd check several things. After a win, once restartTime passes, aliveTime should be back at zero and the next round should last until someone actually wins. A bullet's collider should be centred on its spawn point. The explosion and barrel sprites should draw at their owners' positions rather than at the origin. The walls and sprites should also show up underneath the pause and win overlays.